The engine's COM interop interface still types every configuration-related parameter and return value with the old Melviren-named configuration interfaces. The rest of the codebase now uses the Ans-named equivalents, IAnsConfigurationCOM and IAnsConfigurationQueryCOM. Callers holding one of those objects cannot pass it to this interface or receive one back, and the declaration is out of step with the other query factories, which already use Ans names. Every engine method that takes or returns a configuration, or creates a configuration query, should use the current Ans types. Method names, parameter order and marshaling behaviour must stay exactly as they are.

The engine COM interface declares a long set of factory and lifecycle methods. These are GetReferenceManager, CreateEngineWithConfiguration, CreateBRepCreatorEngine, CreateConfiguration, DeleteConfiguration, GetConfiguration, eleven Create…Query methods, SaveConfigurationToFile and LoadConfigurationFromFile. Each one passes or returns WelsaFen.Adapter.Configuration.COM.IMelvirenConfigurationCOM, and CreateConfigurationQuery returns IMelvirenConfigurationQueryCOM. Most of the sibling query types on this interface are already Ans-prefixed: IAnsAttributeQueryCOM, IAnsParameterQueryCOM, IAnsPlaneQueryCOM and the rest. So the configuration types are the odd ones out.

The need comes from the configuration interface being known as IAnsConfigurationCOM in the adapter namespace, and its query counterpart as IAnsConfigurationQueryCOM. While this interface keeps referring to the Melviren names, it either fails to resolve those types or forces callers to juggle two distinct managed interface types for the same COM object. I should still check that both Ans types are defined where I expect. The configuration one belongs in WelsaFen.Adapter.Configuration.COM. The query one is referenced unqualified, so it probably sits in WelsaFen.Engine.COM or an imported namespace. The old names should also be gone or no longer meant for use.

The fix is a straight type substitution in every signature. I am not adding overloads that accept both types, and I am not keeping the old names through an alias or a derived interface. For a ComImport interface, overloads would add vtable slots that the native server does not have, and that would shift every later method. An alias would leave the declaration still pointing at the stale name. Keeping method order, names, the [In] attributes, MarshalAs(UnmanagedType.Interface) on every interface parameter and return, and MarshalAs(UnmanagedType.BStr) on the file names means the vtable layout is unchanged. Only the managed type, and so the IID used when the marshaler QIs the returned pointer, follows the new declaration.

That IID point is the real edge case. The runtime marshals an interface return by asking the native object for the IID of the declared managed interface. If IAnsConfigurationCOM carries a different Guid from the old Melviren interface, the server must implement that IID. If it does not, GetConfiguration, CreateConfiguration and LoadConfigurationFromFile will throw an InvalidCastException or a COMException instead of returning null. I need to confirm the Guid attribute on the Ans types matches what the server exposes. Several names stay untouched, so this is not a blanket prefix rename: the IMelvirenReferenceManagerCOM return of GetReferenceManager, the IWelsaFenEngineCOM and IWelsaFenCreatorEngineCOM returns, and IMimeLixonentQueryCOM, whose naming is unclear to me.

Anything in other files that calls these methods with a variable typed as the Melviren interface will stop compiling. That includes wrappers, helpers that cache configurations and code that casts results. Each of those needs a look and the same type change. The existing doc comments still hold and need no edits. They cover ReleaseComObject cleanup, COMException on a failing HRESULT, BSTR copying, and listener CCWs keeping managed objects alive.

A test should obtain the engine, call CreateConfiguration and check that the result is a non-null IAnsConfigurationCOM. Passing that same object to CreateConfigurationQuery and a couple of the other Create…Query methods should succeed. The configuration should also round-trip through SaveConfigurationToFile and LoadConfigurationFromFile, and come back from GetConfiguration by id. Together these prove the IID resolves both inbound and outbound. A final call to DeleteConfiguration should not throw.